When a game is finished in the law office's publishing flow, the reputation change is wrong. A poorly rated game raises reputation as much as a well rated one, because only the distance of the rating from 0.5 counts. Bad games should cost reputation, a 0.2 rating the same amount that a 0.8 rating earns. In mission mode, reputation should already count from mission 6 on, not only from mission 7. Separately, the note for an empty game drop-down reads "lease select…" and is missing its first letter.

Right now both the mission and endless branches call changeReputationRelative with a ternary. For a rating above 0.5 it passes (rating − 0.5) × 100. Otherwise it passes (0.5 − rating) × 100. The second branch is always non-negative, so every published game raises reputation and there is no penalty for a bad one. The comment even says that 0.2 gives +30 like 0.8, which states the bug outright. The fix is for the low branch to pass (rating − 0.5) × 100 too, so the sign carries through: 0.2 gives −30 and 0.8 gives +30. I'm keeping the existing ternary shape with both arms now identical rather than collapsing it to one expression. The ternary is now redundant and could become one expression later. A rating of exactly 0.5 still gives zero either way.

The mission gate is MISSION_NUMBER > 6, which means reputation only starts moving at mission 7. The wanted behaviour is from mission 6 on, so it becomes >= 6, and I'll update the comment to say so. Earlier missions, which are tutorial-like, still leave reputation untouched. Both branches call calculateGameRating several times. I assume it is deterministic, but that is worth a quick look.

The note text "lease select a game from the drop-down menu!" is used as the key for Texts.Law. Fixing it to "Please select…" means the translation table probably needs a matching entry, or the lookup may fall back or miss. I need to check that. Tests should pin down several things. A low-rated game lowers reputation by the expected amount and a high-rated one raises it. Mission 6 changes reputation while mission 5 does not. Publishing with no game selected shows exactly the corrected note.